The UI tests each set themselves up by hand. Most start from an empty database and swap in default display settings, since the real settings read stops on a fresh database. Others insert their own 'admin' user with password 'a' or plant a user with access rights. None run in the state the application is in after a real login, so they show little about how forms behave for a logged-in administrator. I want every test that needs a working session to start from one shared logged-in state: a default administrator with a known password and real settings.

Right now each test builds its own half-session. The common pattern is TestDatabase.UseFresh() followed by assigning a new ValdaLor.Code.DisplayInfo to Utils.DisplayData. The default display data stands in for settings that Program would normally read after login. The user tests go further. AddUsers and the user-delete test insert an 'admin' row with password 'a' and usrdefault 1 themselves, and the password test checks User.Get(1).Password against "a". In the other test files, the holiday test swaps User.CurrentUser for a hand-built user with one UserAccess entry and restores it in a finally block. The login tests have a private LogIn(name) helper that inserts a user and logs in through LoginForm.

The trouble is that none of these states match a real logged-in session. Each test invents its own admin, password and rights, so the tests drift from the application and from each other. I want one shared step, TestDatabase.LogIn(), that gives every test the same thing. That means the default administrator row as the application would hold it, logged in, with settings read as Program reads them. The administrator's password lives in one place, TestDatabase.Password, so tests can refer to it instead of repeating a literal.

In this file, every UseFresh-plus-DisplayData pair becomes TestDatabase.LogIn(). AddUsers and the delete test no longer insert their own admin. They only add 'sara' as a non-default user, which leaves the seeded administrator at ID 1 and sara at ID 2. ChangePassword(2, ...) still targets sara, and the check on user 1 now compares against TestDatabase.Password. The seeded administrator's username is "Admin" with a capital A, so the expected names in the user list, and the single survivor after both deletes, change from "admin" to "Admin". That test still requires the default user to survive the second delete attempt.

The person-save tests count rows in Persons. After the shared login, the database probably holds a Persons row with a non-positive PersonID, likely created by the login or settings setup; I still need to confirm where it comes from. Rather than delete it, I narrow both counts to PersonID > 0. That way "one person saved" and "nothing saved on invalid input" still mean what they meant, and the setup row is not counted.

Other files need the same treatment. The tax, holiday and attendance setups switch to the shared login. The holiday test drops its hand-built CurrentUser and try/finally, and relies on the logged-in administrator's rights, which I need to confirm include the add right on HolidayListForm. The login tests' helper is renamed LogInAs, so it no longer clashes in meaning with the shared step. Its trailing DisplayData reset goes, and so does the comment saying InitValues stops on a fresh database, since the shared login now covers settings. The LoginForm test stops inserting its own default user, logs in with TestDatabase.Password and expects user ID 1. UseFresh stays for that test because it has to drive LoginForm itself.

The tests should pin down a few things. The administrator added by the shared login is ID 1 with name "Admin" and the shared password. Changing another user's password leaves it untouched, and deleting from the user list can never remove it. Person counts ignore the setup row. Gated forms such as the holiday list open for the logged-in administrator without any per-test access rows.